Several local variables in the code that computes the bank's public-key digests, and in the hash helper, spell "modulus" as "modolus". Examples are autModolusB64, encrModolusB64 and exponentModolusBin. The typo makes the key-handling code harder to search and read, and it sits next to correctly spelled names such as exponentModulus. I want these identifiers spelled consistently as "modulus" so the code reads cleanly. The computed digests and all other behaviour should stay exactly the same.

The digest routine declares string locals for the authentication and encryption exponents and moduli. It fills them through out parameters of this.config.GetBancsPublicKeys, converts them from Base64 to hex, and hands them to CreateHash. Inside CreateHash, the joined "exponent modulus" string is turned into ASCII bytes in a variable named exponentModolusBin and then hashed with SHA256Managed. The misspelling exists only in these local names. Next to exponentModulus and modHexString it looks like a typo that nobody caught.

Because all of the affected names are method locals, renaming them changes no signature or public surface. Callers and the config class do not need to change. The out arguments are bound by position, so GetBancsPublicKeys gets the same call with renamed variables. I am deliberately leaving alone anything outside these two methods. Names like GetBancsPublicKeys may look odd too, but they belong to another type and renaming them would reach beyond this cleanup. I still need to search the project for other "Modolus" occurrences, and if some turn up in other files I'll decide on those separately.

The edge cases to watch are a missed reference, which the compiler would catch, and a rename that accidentally collides with an existing local. The only existing name near the new ones is exponentModulus, and exponentModulusBin is distinct from it. Every use has to be updated at once, including the Convert.FromBase64String calls and the ComputeHash argument. No behavioural test is needed. A build plus an existing digest test, if one exists, should show the same Base64 hashes for known keys.